Trace calls across the RalriTec controls pass bare integers as event IDs. Method-entry traces use 16 and exception traces use 2. Nothing in the call says what those numbers mean. A reader has to know the convention to tell a program-flow trace from an error trace. It is also easy to mistype an ID and quietly misfile a message. I want every trace call in the about-box user control, and in the other controls that follow the same pattern, to state its event category by name. The values written to the trace output must stay exactly the same.

Right now each method in the about-box user control opens the same way. It declares a MethodName constant and calls Debugging.TRACE_EVENT with TraceEventType.Verbose, the literal 16, and className plus MethodName. This happens in the constructor and in each override that reads assembly metadata: title, version, description, product, copyright and company. The 16 carries the meaning "this is a program-flow trace", but only by convention. Elsewhere in the project the error paths pass 2 for exceptions, and again nothing in the source says so.

The cause is simply that the IDs were never given names. I'll give the Debugging class a named set of event IDs with entries such as ProgramFlow and Exception. Then I'll switch the call sites to Debugging.TraceEventId.ProgramFlow and Debugging.TraceEventId.Exception. A nested enum keeps the names next to TRACE_EVENT, where callers already look, and it reads cleanly at every call site. I did consider plain const ints on each class. That would scatter the definitions again, and it would still let any integer slip through. Putting the names on Debugging gives one source of truth. If the TRACE_EVENT parameter is typed to the enum rather than int, the compiler will also flag any stray literal that gets left behind.

The edge case that matters is value preservation. ProgramFlow must map to 16 and Exception to 2. Existing trace listeners, filters or log readers may key on those numeric IDs, so a shift would silently break them. Since TraceSource.TraceEvent takes an int id, TRACE_EVENT probably has to cast the enum before passing it on, and I need to check its current signature to confirm that. If I change the parameter type, any caller still passing a literal will fail to compile. That is useful for finding stragglers, but it means every call site in the solution has to move together. If I keep an int overload for compatibility, I lose that check and need to search by hand instead.

The same substitution has to happen well beyond this file. Other controls follow the identical pattern. The tool strip device control, the options-and-settings user control and the general option details control all use 16 for flow. Their catch blocks use 2 for load, save, restore and BeginInvoke failures. In this file only the flow ID occurs, so only ProgramFlow is needed here. The method bodies, including the GetCustomAttributes lookups and the empty-attribute fallbacks, are left alone.

For testing, the key thing to pin down is the numeric mapping. A small test should assert that the enum's integer values are 16 and 2 for the two members in use. A second test should attach a listener to the underlying trace source and confirm that a TRACE_EVENT call with ProgramFlow emits id 16 at Verbose level. That guards against a later reorder of the enum members renumbering them by accident. Beyond that, a full build of the solution confirms no call site was missed.